When a second company's old data file is opened in the same session, its migration does not complete as the first one did. Old report files do migrate and the old files are retired, yet MigrateReportDataFiles does not report success. Both should work and report correctly.

After a data migration finishes, the read side's Finally block in OnReadCompleted disposes s_readWorker and s_readHandle, and the write-side cleanup disposes s_writeWorker and s_writeHandle. None of the four fields is cleared. Code that sets up the next migration probably creates a worker or handle only when the field is Nothing, so the second run finds disposed objects and never completes. The cleanup already clears s_dataQueue so that the DataQueue property recreates it, and I will do the same here by setting all four fields to Nothing right after disposing them. I still need to confirm that every place creating them checks for Nothing.

In the report path, when the copy runs and the old file is retired with DeprecateFile, the function does not return True there. It probably falls through to a later False. I will return True immediately after DeprecateFile.

The tests should run two company migrations one after the other, with a time limit, and check that each finishes Completed and that its data is readable. They should also check that MigrateReportDataFiles returns True, that both report stores are populated and that the old report files are gone.